The camera offload service proxy no longer compiles against the SignalR client it uses, because the hub connection's asynchronous dispose can't be blocked on the way the code expects. The proxy should build again and keep tearing down its hub connection synchronously on reset and on dispose.

Today the proxy blocks on teardown with HubConnection.DisposeAsync().Wait() in two places. One is the path that clears a half-built connection so the next call starts from null. The other is Dispose, which also calls StopAsync().Wait(). DisposeAsync returns a ValueTask, which has no Wait, so this fails to compile. I could make these paths async, but Dispose must stay synchronous, and the reset path probably runs in a synchronous context too. So I convert with AsTask() and keep blocking. That preserves the current behaviour: exceptions surface as AggregateException and are swallowed by the catch in Dispose. AsTask consumes the ValueTask only once, so it is used correctly.

The new using for Microsoft.Extensions.DependencyInjection is probably needed by builder extension methods elsewhere in the file, and I still need to check that. The offload job helper also needs its removed-event tuple reordered to (subscriptionCookie, cameraOffloadJobId, blobSetId), and its fetch-failure fallback must pass the job id second. A test should dispose a connected proxy without throwing and confirm the reset path leaves HubConnection null with the Closed handler detached.